The task service layer breaks when a request comes in with no status filter: it fails instead of treating the filter as empty. Also, tasks without a due date are returned as having one set. A missing status filter should simply be accepted, and an unset due date should be reported as unset.

When building the query, I size the statuses array from employee.Status.Length. If the caller omits Status, that property is null and the dereference throws before anything runs. The neighbouring type handling already guards against null with a ternary. I use the same pattern here and size the array as zero when Status is null. The loop then does nothing and the query gets an empty status list. I still need to check how the downstream lookup treats an empty array, since it probably means "no status filter" rather than "match nothing".

In the response mapping, DueDateSpecified is always set to true. That means a task whose DueDate is the DateTime default, DateTime.MinValue, gets serialized as a real date. I set the flag from task.DueDate != DateTime.MinValue so unset dates are left out. Tests should cover a request with a null Status and a task with no due date.